The import wizard and its audio format chooser need options the format enums can't express. There is no choice to keep each imported file in its own format, no plain name for uncompressed wave audio, and no name for the set a chooser offers by default. The format dialog also can't tell which setting sections each kind of format needs. The calling code expects all of these and doesn't build without them.

The audio format enum has a bit value for each format, with ComfortAudio at 1024 as the last one and Order 8. Nothing in it means "leave the file as it was." I'm adding that as the next free bit, 2048, with Order 9, so it sorts after the existing entries in a chooser. For uncompressed audio and for the default offering, a new bit or a hand-written mask would drift from the values already there. So I alias them: RawAudio equals Wav and Default equals All. An alias makes two names share one number. Code that lists members or turns a value back into its description, such as the new EnumToKeyValuePairs wrapper, probably shows the Wav and All numbers twice or picks either label. That still needs a look, and a test should pin the listing for those values.

The selection-flags enum has per-section bits and FF_ALL = &H7FFF, but no grouping by kind of format. I'm adding three combined masks built only from the existing FF_ flags. Every kind gets sample rate and channels, linear PCM also gets the wave-format section, lossy formats also get bit rate, and lossless gets just the two shared sections. A test should check each mask's bits exactly. It should also confirm that the masks stay inside FF_ALL and that 2048 doesn't collide with any existing format value.